In IsTracePresentInKeepTrace, the result variable has the generic name "flag". A reader has to trace the loops to learn what it means. It should get a name that says it records whether a trace with data was found. This keeps the method readable, and its behaviour must not change.

The method filters the active scope's channels down to those with parameter info. It then walks the traces of the matching entries in scopeConfiguration.ChannelLinkList. When it meets a trace that is non-null and whose Data.Count is not zero, it sets a local boolean and breaks out of the inner loop. It then checks the same boolean to break out of the outer loop and finally returns it. That boolean is called "flag", which tells nothing about what it holds. It is the method's answer and also acts as the outer loop's exit signal, so a clear name helps in both places.

I'll rename it to traceWithDataFound at its declaration, its assignment, the outer break check and the return. Nothing else changes, so the loops, conditions and early exits behave exactly as before. I'm not restructuring the method, for example into a direct early return or a LINQ Any, because this is meant to be a pure naming cleanup. No other code refers to a local, so no other file needs touching. Existing tests of this method, if there are any, should still pass unchanged.